Several level builders each keep a private copy of the same text-only instruction actions, and the copies have drifted. The Promotional level's copy does nothing on each page, so any {0} emphasis placeholder in its desktop instructions probably shows unformatted. Text-only instruction pages should behave the same in every level.

In Promotional, the desktop instructions are built with a nested TextOnly class whose Setup, DoInstruction and CleanUp are all empty. Analysis has its own Pages class that does the same job but calls instructionBox.FormatText(emphasisColour) in DoInstruction. Because of this drift, Promotional's pages never get their colour filled in. Analysis and Research also each carry their own copy of the progress bar helper. I'm moving the text-only actions and the progress bar helper onto Level as shared public members. Then Promotional, Analysis and Research use one copy, and TextOnly, Pages and both Bar helpers go away. I'm keeping Analysis's formatting behaviour rather than the empty one, since that is what emphasis placeholders need.

The behaviour change is for Promotional. Its pages now go through FormatText, so I still need to check its instruction texts. A stray brace in them could format oddly or throw. For Research, the shared helper's active parameter defaults to true, which matches the old two-argument call. A test should check that a Promotional desktop page containing {0} comes out with the emphasis colour, and that Analysis's desktop and practice pages format as before.